The codebase has redundant casts that add noise and hide what types the APIs really take. Examples are a literal cast to uint before being passed as an entity subtype, or a value cast to the type it already has. They should be cleaned out across the project so the code reads clearly, with no change in behaviour.

In the chef-highlighting step, the tutorial code calls GetGameObjectsOfEntitySubType with the actor entity type, a literal 10 cast to uint, and false. The cast is probably not needed, because the integer constant 10 converts implicitly to whatever integral parameter type the method declares. That holds whether the parameter is uint or int, since the literal is non-negative and in range. Dropping the cast does not change overload resolution unless an overload taking a different numeric type exists. I still need to check that before I remove it. The first chef found is still highlighted the same way.

This fits a wider sweep of the same kind. I am removing casts on values already of the target type, such as stock IDs, XP counts, dictionaries, scene numbers and MonoBehaviour parents. Each spot has to be checked against the real signature so no narrowing or sign conversion is silently lost. The existing tutorial flow should still find and highlight the chef, so a build without errors or new warnings and a quick run through the tutorial step are enough.